The image resizing code is cluttered with casts that do nothing. Values that are already integers get cast to int again before and after the width/height proportional arithmetic, in every branch of the resize logic. This makes the scaling formulas harder to read and to check for rounding behaviour. I want these expressions tidied so the proportional calculations read plainly, with exactly the same resulting sizes as today for every resize mode and the NotEnlargement option.

Each branch of the resize code works out one side from the target size reSizeW, then scales the other side in proportion, as ww * h / w or w * hh / h. Today these are written as (int)(((int)ww * h) / w) and (int)((w * (int)hh) / h). The results are stored back into integer variables, and the last branch wraps a double division in a truncating (int) cast. So ww, hh, w and h are probably all int already. If so, both the inner and the outer casts do nothing. The arithmetic is integer multiplication followed by integer division, which truncates either way. I plan to drop the casts and leave the expressions as plain integer maths. I will not switch to double division or rounding, because that would change the output sizes and this is meant to be a readability cleanup only.

The last branch needs care. There the division really is done in double and then truncated, and the existing comment says so. I will keep the (double) and the outer (int) there and drop only the cast on hh. Overflow of w * hh and division by a zero w or h behave as they do now, since the operand types don't change. The colour code is getting the same kind of cast cleanup alongside this. A test should check that every resize mode gives the same ww and hh as before, for landscape, portrait and square inputs, with NotEnlargement on and off.